The overlay picking code carries a counter of rendered parts that nothing ever reads. Its comment already says the buffer key comes from each Parts entry and not from how many parts were rendered. The dead variable misleads readers and should go, with no change in behaviour.

In the overlay's intersection routine, I walk each entry of Parts. For every part that RenderThisPart accepts, iCount is incremented, and then the collision test runs against rayTransformed to keep the nearest IntersectInformation by Distance. The comment above the loop already states that the buffer key is taken from each Parts entry, so the lookup does not depend on how many parts were rendered. iCount is no longer read anywhere in the lines I'm touching. It is a leftover, and a reader could wrongly think it still feeds an index or key. I'm deleting both the declaration and the increment rather than renaming it or turning it into a diagnostic, because nothing needs that number.

Alongside this, the line-buffer builder has an unused iOffsetPerSegment (8 or 4 depending on CenterWidthLine). That comes out too, and iVerticesPerSegment stays. Behaviour should be identical, so a test only needs to confirm that picking still returns the nearest hit across several parts.